Several evaluation files do not compile against PEValue. They expect to reach its type codes and kind names through the class, build a value directly from a raw value and type code, test a value in a boolean context, and call the time-range coercion as a method on a value. PEValue needs to support all of these.

Today PEValue is a single sealed class. Its (object value, int type) constructor is private, and it converts to bool only explicitly. Callers elsewhere need more than that. They need nested type constants and a PEValueType kind table. They build values from a known type code. They write conditions that treat a PEValue as a truth value. They call CoerceToTimeRange as an extension on a start value. The simplest fix is to make PEValue partial and put the constants and the true/false operators in a second part, so the core file stays focused. The raw constructor becomes internal rather than gaining a new factory. The bool conversion becomes implicit so existing code keeps reading naturally. CoerceToTimeRange takes `this`.

Making the conversion implicit together with the true/false operators could cause ambiguity in `if` and `&&`. It needs a check that overload resolution picks what we expect. The true/false operators treat null and any non-BOOL type as false. The bool conversion goes through its own switch on _type, and that still needs a look. Tests should cover three things: a null or numeric value in a condition, a BOOL true and a BOOL false, and the extension call producing the same range as the static call.